Wrap text on cell formats is broken. When a format with WrapText enabled is applied to a cell, the cell comes out bold instead of wrapped. When a cell's format is read back, WrapText reports whether the cell is bold. The same mix-up happens through the public format property. Users expect WrapText to control only text wrapping and bold to stay independent, so that spreadsheets keep the formatting the author asked for.

In the code that builds a style from a format, `format.WrapText` is passed to `style.SetBold`. This happens in two places: the large nested block around the border setup, and the later method that sets the bottom border, scheme and alignments. The reverse path assigns `format.WrapText = style.GetBold()`. So wrapping and bold have been wired to the same flag. Setting wrap makes text bold, and reading it back reports boldness. That read-back value also feeds the check that decides whether the alignment-related format is considered present, so a bold cell probably looks as if it has alignment settings. The public wrapper property makes the same swap, calling `obj.Bold()` and `obj.SetBold(value)`.

The fix is to route wrap through its own accessors: `SetWrapText` and `GetWrapText` on the style, and `WrapText()` and `SetWrapText` on the wrapped object. Those accessors may need to be created or checked in the style class. I'd rather not reinterpret the bold flag, because real bold formatting must remain separate. Both write sites and the read site change together so round-tripping stays consistent. Tests should set WrapText true with bold off, write and reload, and check that wrap is true and bold is false. They should also cover the reverse: bold on with wrap off. A cell that is only bold should not trigger the alignment-present condition.